The handler that both ClickNextToContinueCommand and TapToContinueCommand use to respond to the player's input is named OnTab. Its purpose is to react to a tap or a next-button press, so the name reads like a typo for "tap" and misleads anyone reading the command queue code. It should be renamed so it says what it does. Behaviour must stay exactly the same.

In ClickNextToContinueCommand, a 0.3f game-scope timer first checks the cancelled flag. It then subscribes a private handler to OverlayManager's OnNextButtonPressedListeners and turns EnableNextButton on. When the handler fires, it returns early if infoPanel exists and is not Open. Otherwise it unsubscribes itself, turns off EnableNextButton and ClickEnabled, and calls afterAct. Cancel sets cancelled and unsubscribes the same handler. TapToContinueCommand follows the same pattern through TapCallback. In both classes the handler is called OnTab, which is almost certainly a misspelling of "tap" and suggests a tab key or tab control. I'll rename it to OnTap in both classes.

The rename has to reach every reference. That means the declaration, the += subscription and both -= unsubscriptions, one in the handler itself and one in Cancel. If any unsubscription kept the old name it would no longer compile, so the compiler catches anything missed. Both methods are private, so nothing outside these classes should depend on the name. I'll still search the project for other OnTab occurrences, since other files may need the same fix. Subscribing and unsubscribing by method group still matches the same delegate target, so unregistering works as before. A test only needs to confirm that the commands behave as they did. Pressing next or tapping should advance exactly once and run afterAct, and Cancel should stop a later press from firing.